Applying edited parameter values from the schematic no longer builds or works, because schematic nodes now carry a plain integer id instead of a Revit element id. The apply handler should resolve elements from those ids and be triggered the same way as the other external-event handlers.

Right now the apply-parameters handler looks up each element with doc.GetElement(pValue.Node.Id), handing the node's id straight to Revit. Node ids now appear to be plain integers. The flow arrow handler and the spreadsheet's bounding box code both wrap them in new ElementId(...). So I do the same here rather than giving nodes a Revit ElementId back, which keeps the schematic model free of Revit types. A stale or deleted id probably makes GetElement return null, and I still need to check how BuiltInParameter.SetValue handles a null element.

The handler's entry point is also internal QueueValues, while the other handlers expose a public Raise. I rename it to Raise and make it public for consistency. Every existing caller of QueueValues has to be updated. Raise still keeps the list by reference, so only the last list queued before Execute runs is applied. A test should check three things: a node's integer id writes to the matching element, only values actually written lose their IsModified flag, and a second Raise before Execute replaces the first list.